On the leaderboard screens, a "most used" or "traveled distance" entry can end up with no value written for it. The row then keeps whatever text it had before, which may be a placeholder or a value from an earlier refresh. This affects both the online leaderboard and the offline lists. Every row should always get a fresh value on each refresh: the abbreviated "K" form for large numbers and the plain number otherwise. That way players never see a stale or missing figure next to a name, whatever the value is.

In each of the six places where a leaderboard row is formatted, the code first tests whether the value is large enough to show in thousands. If it is, it divides by 1000, rounds to two places and appends "K". The fallback branch is not a plain else. It is a second test, `< 1000`, on `highscoresList[j].use`, `highscoresList[j].distanceReached`, `OfflineMostUsed[i]` or `OfflineDistanceReached[i]`. So a value that passes neither test gets no text assigned, and `txtMostUsed[j]` or `txtTraveledDistance[j]` keeps its old contents. I still need to look at the exact first condition in each block. If it is a strict `> 1000`, a value of exactly 1000 falls into that gap. If the offline arrays hold floating-point values, a NaN would also fail both comparisons.

The fix is to make the second branch an unconditional else, so the two branches together always assign text. I prefer this to tightening the first test to `>= 1000`. That would close the boundary gap for integers, but it keeps a redundant second comparison that can still leave a hole for any value that fails both, and it means keeping two conditions in sync across six copies. With a plain else, the "K" branch owns the threshold decision and everything else prints raw. Whatever the first condition is today, it decides which side 1000 lands on. I am not changing that here.

The same pattern probably appears anywhere else the leaderboard values are formatted, so I will search the rest of the project for it. A test should feed values just below, at, and just above 1000 into both the online and offline paths. It should check that each row's text is always overwritten: the plain number below the threshold and the rounded "K" form above it, with 1000 landing on whichever side the first condition selects.